When a switch away from the stacked grid view is refused, for example because the card has fewer than two active equities, the user stays on the grid but the restriction trigger no longer works. The trigger should keep working whenever the switch does not happen.

Right now the handler fetches the main card's StackedTileForm and straight away calls DeactivateRestrictionTrigger and clears onRestrictionTriggerTap. Only after that does it check whether the switch can go ahead. If numberOfActiveEquities is below 2, or the second guard returns early, we bail out and the grid stays on screen. But its restriction trigger is already disabled and its tap callback is null, so the visible grid is left half-broken. The comment even admits the trigger "has already been turned off above".

The fix is to move the deactivation and the nulling of the callback below both early returns, just before HideGridDisplay. Then they only run once we know the grid is going away. I keep the cast of the current form data where it is, since it has no side effects. I'd rather move the teardown than re-enable the trigger on every early-return path, because re-enabling would need the original callback back, and that callback is probably wired up somewhere else. I'll update the comment to match the new order. A test should cover the fewer-than-two-equities case and check that the trigger is still active and onRestrictionTriggerTap is still set. It should also check that on the successful path both are cleared before the grid is hidden.